The import-launches form, like several other forms, refers to `RepositorioBase` without qualification. Now that the imports point at the Mivorio.Empresarial namespaces, that name probably no longer resolves to one type, so these forms do not compile. The forms need to build again and use the intended DBO repository base.

In `frm_Importar_Lancamentos` the private field `repositorio` is declared and created as a bare `RepositorioBase`. Other forms show their imports moving from TalneTix to Mivorio.Empresarial, including Mivorio.Empresarial, DBO and Repositorio. With several of those namespaces imported, the short name `RepositorioBase` probably becomes ambiguous or resolves to the wrong type. Sibling code already uses `RepositorioBaseEmpresarial` through DBO, and that is the namespace I want here.

I'll qualify the field as `DBO.RepositorioBase` in both the type and the `New` expression. I won't use a full Mivorio.Empresarial.DBO path, because the short `DBO.` prefix matches the neighbouring forms and relies on the Mivorio.Empresarial import. Whether this file already has that import still needs a look. The same qualification goes into frm_Orcamentos, frm_Pre_Venda, frm_Pedidos_Balcao, frm_Ordem_Servico_Simplificado, frm_Requisicao_Itens and the NFe import form. No behaviour changes. The check is that the project compiles with no ambiguous-name errors and that the form still constructs its repository.